There is no way in the toolkit to download the log a pump keeps internally and store it alongside PC-logged data. Users need that download, along with any pump configurations it relies on, which must be available whatever variant the pump reports.

I am adding an Internal Data Logger pad with a wizard that reads the pump's stored log into the parameter data store. It probably needs more pump configurations in the simulated pump's definition, and I want them to apply to every variant. The existing pump-definition test pins the exact list that GetConfigurationsForVariant returns for an unknown variant: C10-1, C10-2, C10-5, C11-3 and C14-6. Once C10-17 and C10-197 apply to all variants, that expectation is stale.

I am updating the expected sequence rather than loosening it to a Contains check. An exact match still catches configurations that leak into or out of the unknown variant. The order in the expectation follows string ordering, so C10-17 and C10-197 sit between C10-1 and C10-2. That is worth confirming against how the definition sorts. The new wizard test covers the download itself.